FuncaoClass no longer compiles against the current shared libraries, so the point-of-sale code that uses it cannot be built or tested. Its TEF confirmation step takes the logged-in user from a bare `sUser` that the compiler cannot resolve. Two `For index` loops also use a counter that is never declared. The same user lookup is being fixed across the solution. This matters because the new administration and receipt-printing tests need the project to build. Behaviour must stay exactly as it is: the same user is recorded, and the loops run over the same ranges.

Today FuncaoClass reads the operator name through an unqualified `sUser`. It uses it in two places. One copies it into `sUsuario` before the TEF fields are trimmed. The other passes it to `Registra_Ocor` when a TEF transaction is confirmed or annulled. The project probably imports more than one module that exposes an `sUser`, or the member lives only on `ProPublicas`, so the bare name does not bind. FormNfe has the same problem, and I'm qualifying its references the same way. That makes me think the cause is shared and not local to this file.

The fix I want is to say exactly which member is meant: `ProPublicas.sUser`. Another option is to adjust the imports so the short name resolves again. That is more fragile, because any later import could make it ambiguous again. Qualifying the name also makes it obvious at each call site where the user comes from. Both uses in this file change together, so the local `sUsuario` and the `Registra_Ocor` argument still hold the same value. The other arguments to `Registra_Ocor` stay untouched, including the `PadRight(200).Substring(0, 14).Trim` on the authorization code.

The loops are a separate compile issue. In the descending loop over `lstTEF` from `Count - 1` to 0, and the 1-to-3 `DoEvents`/`Sleep` loop after the first NFC-e, `index` has no type or declaration. Under the project's option settings that is probably rejected or treated as an implicit Object. Declaring `index As Integer` inline keeps the same bounds and step and adds an explicit type. When `lstTEF` is empty the descending loop still runs zero times.

Other files need the same treatment. These are FormNfe's `sUser` uses and FormAdm's references to renamed SAT `TipoSat` members and the `Nota.enum_TELA` value. Tests should check that the project builds and that the administration and receipt-printing paths can run in the test harness. Where a test can capture the occurrence that `Registra_Ocor` records, it should assert that the user is the logged-in `ProPublicas.sUser`.